When a machine's branch in the tree is opened with the keyboard (for example the Right arrow), the next mouse click on another machine is silently ignored. The screen does not switch to that machine, so Delete asks about the previously selected one. A keyboard expand or collapse should not swallow a later click. Only the click that actually hit the plus or minus sign should be skipped. The tests should cover both the mouse and keyboard paths.

Today TreeView_window_AfterExpand and AfterCollapse always set bTreeHeadclick to True. The NodeMouseClick handler then consumes that flag and exits, so exactly one following click is thrown away. That is right when the expand came from a click on the plus sign, because that same click arrives next. A keyboard expand produces no click, though, so the flag stays set and eats the user's next real selection. Because of that, Delete then names the wrong machine. The fix is to set the flag only when a mouse button is down, by checking Control.MouseButtons against None. I prefer this to tracking key events separately, because the flag then records exactly what it is meant to record. The comments need to say this too.

The test helpers currently call Node.Expand() directly, with no button down. After the fix, that would no longer set the flag, so the existing test would stop exercising the "plus sign click is skipped" behaviour. So the tree-walking helper and the existing test need a mouse-style toggle. Under Mono's X11 driver, Control.MouseButtons probably reads XplatUIX11's static MouseState. The helper therefore sets that field to Left around Toggle() and resets it afterwards. A new test drives OnKeyDown with Keys.Right on M1, asserts that M1 is expanded, clicks M2, and checks that the delete question names M2. The shared "answer No to Delete and return the message" steps move into a small helper.